Playing a voice comment from device memory while a save to the database is still reading from the device breaks that save. The voice comment read ends the device session that the save still needs. Users should be able to listen to comments on measurements already shown while the save continues, and still get a complete database.

Today ReadVoiceComment opens the selected interface, runs GetVoiceCommentCmd, calls SwitchRemoteOff, and closes the interface in its finally block, every time. When a save to the database is running, the read holds that interface open, and the datasets that ReadMeasurementsComplete reports are already shown and can be selected. OpenSelectedInterface probably hands back the interface that is already open. So a voice comment request in that window switches remote off and closes the connection under the running read.

My fix is to check `_communicationSelector.SelectedInterface.IsOpen` before opening. If it is already open, ReadVoiceComment leaves remote on and the interface open, and the owning read stays in charge of both. I prefer this over refusing playback during a read or queuing it, because the user wants to hear comments on measurements they can already see. On failure the interface also has to stay open when a read owns it, not only on the success path. I also document this behaviour on the method.

The voice test now has to reproduce the case. It selects node 0, selects all, and starts the save first. Only then does it step through nodes 2, 0, 1, 0 and play the spectrum and level comments, so the comments are read while the save is probably still running. The existing Act check on the database list then has to pin down that the save finished without errors, with the comments intact.